The nested classes in this file each carry their own MemberwiseClone and ToString overrides. Every one of them stores its result in a throwaway local (copy, text) and then returns that local on the next line. Across the roughly twenty classes here, and in the sibling files with the same pattern, this is noise that makes the bodies harder to scan and to compare. I want each of these methods to return its value directly. Behaviour, attributes and explanatory comments must stay exactly as they are. This is a readability cleanup only.

Each nested class in this file has two small members. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named copy and returns it. ToString assigns ObjectImpl.jloToString(this) to a local named text and returns that. Neither local is read anywhere else, checked for null, or logged. They are pure pass-throughs, repeated in every class, so they add one line per method and hide how uniform these bodies are.

Nothing is broken in the behaviour. The only issue is readability and consistency. The same pattern shows up with other local names (result, clone, g, target, retValue) in neighbouring files of the com.renvonix.design.app namespaces. Those files get the same treatment, including a few trivial getters such as getMediator, getErrors, getSource, getText and showHotSpot. So this file should end up in the same form as the rest: a direct return of the expression.

One tempting alternative is to go further. I could pull these identical overrides into a shared base class, or drop them entirely. I am not doing that. The classes do not share attributes uniformly. Some MemberwiseClone overrides carry JavaThrownExceptions naming java/lang/CloneNotSupportedException, and others carry JavaFlags(4227077). Each ToString carries JavaFlags(4227073). Each class also declares its own public virtual MemberwiseClone, which probably hides the base member rather than overriding it. Consolidating would change the member surface and the metadata that other code may read, which is well beyond a cleanup. Collapsing the temporaries keeps every signature and attribute untouched.

The one ordering detail that matters is the clone path. ObjectImpl.clone(this) must stay as its own statement ahead of the copy. The existing comments say that if it throws, no copy is made and nothing is returned. With the local removed, the statement order is identical, and base.MemberwiseClone() still runs only after the check succeeds. The comments about the copy being shallow, with the clone's commandMap or owner still referring to the same EditCommandMap, remain accurate, so I keep them. The comment saying the ToString text comes from ObjectImpl.jloToString rather than any field also still holds. There is no conversion or cast to preserve here; the return types already match the expressions. The one small cost is that there is no longer a named local to break on in a debugger. Inspecting the return value covers that.

Beyond this file, the same rewrite applies to the sibling files using this pattern. In one of them the cast on base.MemberwiseClone() stays where it is and only the local goes. I also need to check that no code elsewhere depends on these methods' line layout or local names, for example generated metadata or reflection over locals. That is unlikely, but worth a quick search.

For tests, the behaviour to pin down is unchanged semantics. Calling MemberwiseClone on an instance of each nested class should return a distinct object of the same runtime type whose reference fields, such as the EditCommandMap reference, are the same instances as the original's. When ObjectImpl.clone throws CloneNotSupportedException, the exception should propagate and no copy should be returned. ToString should return exactly what ObjectImpl.jloToString(this) returns for the same instance. A reflection check that the JavaFlags and JavaThrownExceptions attributes are still present on each method would guard against accidentally losing them.